Several helper methods in the DravoVia code have vague or misleading names, such as GetFaces, CreateNewBraceGeom, AdjacentConcreteInfos, GetBarryCenter and RefreshSoldierCD. Their names do not say what they do, and the same idea goes by different names in different places. Maintainers want clear, consistent names across the files so the geometry and dimensioning code is easier to read and maintain. Behaviour must not change.

In this file, the block that dimensions concrete fills four face lists (faces0 to faces3) from `info` through a method called `GetFaces`. Another file fills the same four lists from `cInfo` through a method called `AdjacentConcreteInfos`. Both calls pass the same arguments in the same order, so they probably do the same job. The names hide that, and "infos" suggests the method returns info objects when it actually collects faces. I'm giving every such call one descriptive name, `GetDimensionFacesForConcrete`. I'm also renaming the brace builder from `CreateNewBraceGeom` to `CreateBraceGeometry`. Its long argument list and how it is used stay the same: the result is still checked for null and for a null `Geometry`.

This is a pure rename, so the risk is a missed call site or an overload clash. I still need to search the whole project for the old names, and that includes the sibling renames `GetFaceCenter` and `CheckFixObjectData` in the other file. A build, plus the existing dimension and brace tests producing the same output, should be enough to confirm nothing changed.